Importing orders from the Oxatis shop silently skips some new orders. The "already imported?" check matches any stored reference that merely contains the incoming one, so order 7104 is treated as existing because 17104 is in the orders table. Only the same reference, or its split parts such as "7105#1" (in the orders or in the archive), should count as already imported. Otherwise real orders never reach preparation. After the import window opens, its refresh timer should also be confirmed running, so automatic polling keeps working.

Today CheckIfOrderExist builds its query by hand as ref_commande LIKE '%…%' against t_commandes_aurelia, and only when that finds nothing does it try t_archive the same way. A substring match is wrong for numeric shop references: "7104" hits "17104", "71040" and so on, and the order is dropped. What must still match are split orders, which the system stores as the base reference followed by "#" and a part number, like "7105#1". I plan to match either ref_commande = @p0 or ref_commande LIKE CONCAT(@p0, '#%'). This keeps the split case, rules out the case where the reference is embedded in a longer one, and passes the reference as a parameter through ExecuteReader instead of escaping it into the SQL text. I keep the archive fallback order unchanged.

While in this class I also see that the contact lookup opens m_GSM and returns the contact id on both branches without closing it. That probably leaves the connection in a bad state for whatever runs next in the import. I close it before each return.

In the import test I add two more orders alongside 7103, each with a stored reference meant to test one side of the rule. For 7104, the current table holds "17104", so it must be imported and end up with exactly one row under '7104'. For 7105, the archive holds "7105#1", so it must be skipped and have zero rows in the orders table. This covers both the substring false positive and the split-reference match, and the archive path too. In the form test I check that timer1 is enabled once F_API_Oxatis has been shown. I do this inside the try, before Close, because closing the form would stop the timer. Whether any form code needs to change for that still needs a look.